Several surface samplers each build their own cubic Hermite segment between two isoline samples, with the tangents scaled by the UV step. The copies are written differently and could drift apart. All samplers should build this segment from one shared definition, so that the segment tests agree while each sampler's accept/reject results stay the same.

Today `TestSegment` in this sampler sets `bU` from whether `eIsolineType` is `UDirection`. It takes `dStep` as the u or v part of `vDiff` and builds an `IwHermiteCurve` of degree 3 through `sP1.m_vP` and `sP2.m_vP`. For a U isoline the end tangents are `m_vDU` scaled by the step, and otherwise `m_vDV`. The angle-tolerance sampler has the same code. The default sampler writes it differently: it builds the U curve first and replaces it when the type is `VDirection`. I am moving this into one protected static helper on the abstract `IwSurfSampler`, since every subclass already inherits from it. Each `TestSegment` then calls the helper. The tolerance and interval logic after it stays where it is.

One subtle point is the fallback branch. This sampler treats anything that is not U as V, but the helper follows the default sampler and treats anything that is not V as U. For U and V inputs the results are identical. If the enum has other values, it probably needs a look. Here `bU` has no other use, so it goes. I should check whether the rest of the method still needs `vDiff`. A test should check that U and V isolines on a known surface give the same `bPassSegment` as before, with tangents equal to the derivative times the step.